The EvbeLio.CL.BD data-access files still import namespaces that no longer resolve, or are no longer used, after the model types moved around. These include the generated DataSet table-adapter namespaces, Esquemas, and the TipoModificaLiquidacion alias. The project should build cleanly against the current model layout.

This file in EvbeLio.CL.BD imports a number of namespaces. Some are the typed-DataSet table adapters for FM, CL, HG and PE, such as EvbeLio.FM.Modelo.FMDataSetTableAdapters and EvbeLio.CL.Modelo.CLDataSetTableAdapters. Others are the Esquemas namespaces for CL, PE and PP. There is also an alias, TipoModificaLiquidacion, pointing into EvbeLio.FM.Modelo.Esquemas.ConstanteFM. Across the CL.BD project the model types are being consolidated: the contexts now alias entities from FendaNo.Modelo, and a plain UtilCLDs DataSet takes the place of generated code. Stale imports like these either fail to resolve or pile up as noise.

I will keep only System, System.Data, the CL, FM and HG Modelo roots, and EVROLIN.HG.Comun. I prefer trimming over redirecting each using to a new location because this file probably no longer references those adapter or Esquemas types. Before I do, I need to check that nothing here still uses TipoModificaLiquidacion or any adapter type. The sibling CL.BD files need the same cleanup. The real check is that the project compiles with no unresolved types.